Save File puts a relative path like "reports/out.csv" into the Export folder as if it were a bare name, because only a backslash is treated as a folder separator. Forward-slash paths should be kept unchanged, as backslash ones are. The saved file path must also still reach the run's variables and response result properties.

The path helper returns early for non-local file systems. For a local path, it checks file.Path.IndexOf("\\") to decide whether the user gave a folder-like path. A relative "reports/out.csv" has no backslash, so it falls through to the bare-name branch and probably ends up as an odd name inside Export. I will test for either separator with IndexOfAny over '\\' and '/'. I prefer that to normalising slashes first, because the comment says a folder-like path is returned as is, with no checks. Paths with mixed separators and absolute Unix-style paths then count as folder-like too. I am keeping that behaviour, and I will update the comment to match.

In OnRun, the saved path is written through member access on actionContext.Variables and Response.Result.Properties. Other callers already use indexers, such as Result.Variables[...], so I will switch to indexing with VariableNames.SavedFilePath. It is worth checking that this constant exists and matches the key readers expect. Tests should pin down three things: "a/b.csv" and "a\\b.csv" both come back unchanged, "b.csv" goes into Export, and the SavedFilePath key holds the final path.